The authoring tool's views build their item templates in code, and every one of them binds with ReflectionBinding: card rows, label templates, effect rows, parameter rows and the line shapes. We want these code-built templates to use the ordinary Binding type everywhere instead, so the code follows the standard binding form and stays consistent across all views. Nothing visible should change. Cards still show their id, title, role, id and choice count, editable fields still write back, and the delete buttons still reach the window's commands with the right item.

Right now every code-built template creates bindings with ReflectionBinding. A bare new ReflectionBinding() binds to the DataContext itself. It is used for the text of a plain item and as the CommandParameter of the remove and delete buttons. Path forms like "CardId", "AuthorTitle", "Choices.Count" and "DataContext.RemoveParameterCommand" reach into the item or, through a FindAncestor RelativeSource, into the window's view model. The type is not only used at the call sites. CreateBoundText takes a ReflectionBinding parameter, and CreateWindowContextBinding, TwoWay and FromWindow all return one. The switch to Binding has to reach those signatures too, or the call sites will not compile against them.

I plan a straight type swap that keeps every path and setting as it is. That covers the empty-path form, Mode = BindingMode.TwoWay on the combo boxes and text boxes, StringFormat "選択肢 {0}" on the choice count, the RelativeSource with Tree = TreeType.Logical, and SelectedValueBinding = new Binding("Id") on the target combo box. I don't want to move to compiled bindings here. These templates are FuncDataTemplate<object> or otherwise untyped, so there is no static item type to compile a path against, and a plain string path keeps the current runtime lookup. I also won't reword comments beyond naming the new type, such as the note that a Binding with no path binds to the DataContext. I still need to check that Binding resolves to the intended Avalonia type under each file's using directives and doesn't collide with another Binding in scope.

A test, or at least a manual pass, should confirm several things. A card row still shows CardId, Role, AuthorTitle, Id, the formatted choice count and DefaultNext. The label template still shows Label. Editing Value or picking Kind and Target still updates the effect. The remove and delete buttons still pass the row item itself to RemoveOnEnterEffectCommand and RemoveParameterCommand. The Line shapes should still follow their start, end and Stroke paths.